The W10 test for an app user's password reset does not exercise the mail that users actually receive. It builds the token and link itself and only checks the link format. It should send the real reset mail through SecurityDataManager, read the link out of the caught message, and open the form with it. That way, a broken mail or link template fails the test. Today it does not.

The test helper today prepares controllers with a fake context, but nothing lets library code call HostingEnvironment.MapPath on "~/" paths. RequestUserPasswordResetEmailbyUserrecordnumber puts the site's images/ into the mail through that call, so outside an ASP.NET host it probably fails. Mono's MapPath goes through HttpContext.Current's request, and that resolves against the AppDomain data ".appVPath" and ".appPath", which HttpRuntime reads on every use. So I add a generic wrapper, Hosted. It sets those two values to "/" and to the site folder under the repo root, with a trailing separator. It sets HttpContext.Current to a SimpleWorkerRequest context and runs the call. In a finally block it clears the context and both data values, so later tests run outside a host again even if the call throws. I prefer this over adding a MapPath abstraction to the library because the library stays untouched and the real code path runs.

Alongside this, the mail catcher has to reload its settings through a fresh client configuration system. Mono's RefreshSection does not reread a changed configSource file. The W10 test then asserts OperationSuccessfull and decodes the quoted-printable mail. It pins down that an href with a 36-character token leads to the form, and that the form stores the new password once.